Help > See Results opens the import results window modally, so the main window is locked until the user closes it. The Import Details button on the first tab already shows the same window modelessly and brings it to the front when it is already open. See Results should act the same way, whether or not the results window is already showing, so users can keep working in the main window.

Today mnuSeeResults_Click calls frmImportResults.Logical_Form_Load, exits if that fails, and then calls ShowDialog. That blocks the main window. cmdDetails_Click already shows the same form modeless and brings it forward if it is visible. The cleanest fix is to have the menu handler delegate to cmdDetails_Click, not copy its logic. That keeps one path for showing the results and keeps any load check cmdDetails does in step with the menu. I should probably confirm that cmdDetails_Click does not depend on the sender or on the tab it sits on, since the menu passes its own sender and event args through. The doc comment on mnuSeeResults_Click needs rewording to match.

A test has to cover two cases: the window already visible when the menu item is used, and the window used after the user has closed it. After Close, the My.Forms default instance is probably disposed and recreated on next access. In both cases the form should be Visible, not Modal, and FormMain should stay Enabled. I post the menu click with BeginInvoke so a modal window cannot hang the test. I hide the form in a Finally block and check that no "Unhandled" messages were logged.